Several properties on the VideoControl custom control (VideoControlLayout, ControlVisibility, IsMuted, VideoSource, MediaElementSourceUri) are declared as plain auto-properties even though dependency properties exist for them. Because of this, bindings, styles and the control template do not see values set through the CLR property, and values set from XAML bindings never reach code that reads the property. The layout dependency property is also registered as int while the property is a LayoutType enum. These properties should behave as real, bindable WPF dependency properties. Values set or bound should be consistent everywhere and should trigger the registered layout updates.

Right now VideoControl registers dependency properties such as VideoControlLayoutProperty, and probably ControlVisibilityProperty, IsMutedProperty, VideoSourceProperty and MediaElementSourceUriProperty too. The matching CLR properties are auto-properties with their own hidden backing fields. The property system and the CLR accessors hold two separate stores. A binding in XAML targets the dependency property, so it never updates what C# code reads. Assignments in code also bypass the metadata, including the AffectsMeasure and AffectsArrange flags on the layout property. Other properties in the file, such as the ones around media-loaded state and grid width, probably already use the GetValue/SetValue wrapper pattern. These five look like they were left inconsistent.

The fix is to make each wrapper call GetValue and SetValue on its registered property and cast the result to its declared type. I am not keeping the auto-properties and syncing them in property-changed callbacks. That would duplicate state and still break when WPF sets the value directly, which it does for bindings and styles without going through the CLR setter. VideoControlLayoutProperty is a special case. It is registered as typeof(int) with a default of 0, but the wrapper exposes LayoutType. If I cast an int to LayoutType inside GetValue it would unbox without throwing. SetValue with an enum would also fail validation against an int property. So the registration has to change to typeof(LayoutType), with default(LayoutType) as the default value, and it keeps the same metadata options.

For IsMuted, typeof(bool?) should match the registration. I need to check that IsMutedProperty is registered with a nullable bool, or with a default that a bool? cast can unbox. The same check applies to the Visibility, string and Uri registrations, so that every cast matches the registered type and its default. The wrappers must stay thin, because WPF skips them. Any logic belongs in property-changed callbacks. I should also look for code that read the old auto-properties expecting a value the XAML never set.

A test should set each property in code and read it back with GetValue, and do the reverse. It should bind each property to a source and confirm the CLR getter reflects the bound value. It should also confirm that VideoControlLayout defaults to default(LayoutType) without throwing, and that changing it invalidates measure.